Letter deadlines are meant to fall 7 to 31 days after the current in-game date, but near the end of a month they can come out as impossible dates, such as a day 31 in February. Every deadline should be a real calendar date in that range, including across a year change.

The deadline code in SpawnLetters adds Random.Range(7, 32) to the current day, so 7 to 31 days. It then subtracts the current month's length from monthExample at most once. The year wrap runs only after that single step. From January 31, adding 31 gives 62. One subtraction leaves 31, and that lands in February, which is shorter. So the result is not a real date. A single rollover only works when the next month is long enough to hold the leftover days.

I'll turn the `if` into a `while` that keeps subtracting month lengths until the day fits. The month-13-to-January wrap has to move inside the loop, because the next check indexes monthExample with currMonth, and an index of 13 there would be out of range. I'm not adding day counting through the .NET date types, because monthExample is probably what the rest of the game uses for month lengths. Whether monthExample handles leap-year February still needs a look. The test uses 2009 dates so that question does not arise.

The test should start from January 31 and from December 25, the second to cover the year rollover. It seeds Random and generates ten letters. For each one it checks that `until` parses as yyyy-MM-dd and lies 7 to 31 days ahead.